There is no test today of the remote door-open path that the 003 service runs. When a door call comes in, MsgHandler_0004 takes the door's parent device out of the cache and calls CallObject on it, passing the door. Nothing checks that this call sends a correctly addressed open-door command to a BH804 and reports the device's success reply back to the caller. I want a test that covers this against a fake device with a real service database, so that a regression in door addressing or result delivery gets caught.

This test class already joins 054 device handlers to fake BM and FC8864 devices on 127.0.0.1. It checks that replies reach their callbacks, and it covers swipes, authorization downloads and events. None of those tests goes through the object cache the way the 003 message handler does. MsgHandler_0004 reads the parent device from the cache and calls (parent as YKTSubSystem).CallObject(door). That path depends on the instance managers being initialised from a database, which the existing tests probably never need. I want a test that follows the same steps the service takes.

I could call a method on the BH804 object I build by hand. That is simpler, but it would skip the cache lookup, and the cache lookup is the part that has to resolve the door's parent the way production does. So the test creates a service database with DataStructureTests.ServiceDatabase. It registers the BH804 and BHCommDoor types with the InstanceCreator, inserts the device (ID 31) and a door (ID 32, Tag 2, Parent = device.Identity), and runs BaseObjectManager.InitInstanceManagers. It then gets the parent through TryGetCacheItem and casts it to YKTSubSystem. Because the test uses the shared service configuration and database, I put the class in the "YKTServiceConfig" collection. That keeps it from running in parallel with other tests that use the same config. I also alias the DBManager namespace as YktDB, so the cleanup can close DBHandler.Single.DBService without a name clash.

For the device side, I build an open-door request as MessageBagBM with command 62, the handler's SN and password, and empty data. I use it only as a template to match on. The fake answers any frame whose bytes 25 to 27 match that template's command bytes with a general success frame (0x10FF) carrying the same order number. Every other frame gets null. That way, other traffic from the handler does not get a reply it shouldn't.

The assertions need to pin down two things. First, the request that reaches the fake carries the door selector for door 2 of four, which is bytes 0,1,0,0 at offset 32. This proves the door's Tag turns into the right position, and an off-by-one error would fail here. Second, the callback gets true within 5000 ms. Waiting for it with a timeout means a lost callback fails the test with "no result" instead of hanging.

The cleanup has to run even if an assertion fails. In the finally block I delete the device from DeviceServerManager, so the next test does not find a stale handler. Then I close the database service and drop the database, so repeated runs do not pile up leftover schemas. No product code has to change for this test.